The hook events for the overloaded TestAction methods `WaitForSceneLoaded` and `WaitForAllScenesLoadingComplete` do not reliably attach to the overload their names promise. Subscribing to `WaitForSceneLoaded_string_ITestAction` or `WaitForAllScenesLoadingComplete_ITestAction`, or to their Prefix versions, can patch a different overload than the one named. The handler then fires for the wrong call, or its signature does not fit the patched method. Each event should attach to exactly the overload in its name, as the float variants already do, and unsubscribing should detach from that same overload.

Right now the `WaitForSceneLoaded_string_ITestAction` pair and the `WaitForAllScenesLoadingComplete_ITestAction` pair, each with a postfix event and a prefix event, look up their target with `AccessTools.Method(typeof(TestAction), name, null, null)`. Passing null for the parameter types means the lookup uses the method name only. `WaitForSceneLoaded` has at least one other overload (the `string_float_ITestAction` one), and so does `WaitForAllScenesLoadingComplete` (the float variant). A name-only lookup returns whichever method it happens to find, or it probably fails outright because the name is ambiguous. In both cases the suffix in the event name does nothing to choose an overload. The doc comments even admit this by saying the lookup uses only the plain name while the float variant passes its types.

The effect for a mod author is subtle. The event's delegate type, for example `hook_WaitForSceneLoaded_string_ITestAction`, describes a particular parameter list. `HookManager` may install that delegate on a method whose parameters do not match. The handler can then run for the wrong call, get mismatched arguments, or fail to bind. Nothing in the event name warns about this.

The fix is to pass the exact parameter array for each overload, in the same way the float variants are already written. For `WaitForSceneLoaded` the array is `string` followed by `Sons.Tests.ITestAction`. For `WaitForAllScenesLoadingComplete` it is just `Sons.Tests.ITestAction`. I will keep the generics argument as null, because these are not generic methods. I considered filtering the overloads by parameter count or by delegate signature inside `HookManager`. I am not doing that because it moves guessing into shared code. An explicit type array follows the convention the neighbouring events already use, and it fails loudly if the signature ever changes. I will write the interface type fully qualified, as `Sons.Tests.ITestAction`, so it cannot be confused with another type of the same short name.

The remove accessors need the same change as the add accessors. `HookManager.Remove` receives the looked-up method. If add used the typed lookup and remove stayed name-only, unsubscribing could target a different method and leave the handler attached. So all eight accessors change together: add and remove, postfix and prefix, for both overloads. I will also rewrite the two doc comments. They should say that the lookup now uses the name plus this overload's parameter types, so they no longer describe the old behaviour. The same pattern appears in other generated hook classes, such as CraftingSystem's `RefreshRecipesEvent`, VRAction's `Matches`, the volume container's `Refill` and CoopLobbyBrowser's `JoinLobby`, and they get the same treatment. Any other name-only lookups on overloaded methods probably still need a sweep.

One edge case is whether the parameter types in the generated event names match the real runtime signatures, for example that the first parameter really is `System.String` and not some wrapped string type. If they differ, `AccessTools.Method` will return null and the hook will not attach. That at least shows up clearly, instead of silently patching the wrong method. It is worth checking each signature against the actual `TestAction` methods.

A test should subscribe a handler to `WaitForAllScenesLoadingComplete_ITestAction`. It should then check that calling the one-parameter overload fires the handler and calling the float overload does not. The same check applies to `WaitForSceneLoaded_string_ITestAction` against its float sibling. The test should also check that the typed `AccessTools.Method` lookups return non-null. Finally, it should check that removing the handler detaches it from the same overload it was added to, so later calls no longer invoke it.